In a free layout row, a bordered text box that is given a fixed width does not come out at that width in the PDF. Printing a sector, for example a 400-point box labelled "MAGAZZINO A", draws its frame at some other width. The box should keep the width the row asks for, so sector labels line up as designed.

When a row has items with explicit widths (nCountWidthItem > 0), the code builds a PdfPTable from oItemSizes and then calls SetTotalWidth(oItemSizes). That array-based overload takes its total from the array itself. I suspect oItemSizes is not exactly the row's width in points. It probably carries relative sizes, or entries from non-printing items such as the COMMAND/BORDER setting. So the table, and the border drawn around the cell, ends up a different width from the one requested. nCountWidthItem already holds the width the row asks for. Setting TotalWidth to that value and keeping oItemSizes only as the relative column widths passed to the constructor gives the intended box. Rows with no explicit widths still fall back to WidthPercentage = 100, and I leave that path as it is. I still need to check whether the table's width is locked elsewhere, because otherwise TotalWidth may be ignored when the table is added.

The test builds the smallest case: a row holding a BORDER command item of size zero and a 400×60 bold text item. It prints the row through clsPrintItems to a temporary PDF, then checks the content stream. The text must appear, and a rectangle must be drawn at x 10 with width 400 and height 60, whatever its y position.